When slip entry is opened from a receipt (受領書), only the receipt number is handed over, the same way other modules' receipt screens do it. Today the slip does not take over what the receipt already holds: the customer, the customer's order number, the ship-to name and address, and the attached order document. The saved slip also keeps no link back to the receipt or its document. I want all of that carried over and saved with the slip. When the receipt setting is on, a reloaded slip's 「参照」 button should open the receipt so staff can check the source order.

Slip entry already accepts initial values through `initValues`, and the tests drive it the same way for other entry paths. Receipt screens elsewhere open slip entry with nothing but `recv_no`, so the form itself has to load the receipt and fill the header fields. That means `tok_nm`, `tok_hacyu_no`, `sohin_nm` and `sohin_addr1`, plus the document grid `grdList_doc`. On save, the receipt number has to land in `t_den.recv_no` and the attached file in `t_den_atch`. Passing every receipt field through `initValues` would be the other way. I prefer handing over only the number and letting the slip read the receipt. That keeps one source of truth and matches how callers already behave.

Because `t_den_atch` now gets rows per slip, the test cleanup that deletes slips by `den_no` has to remove those rows too. So does `t_den_work`, which is also keyed by `den_no`. Both go ahead of `t_den_dtl` and `t_den`, probably because of foreign keys, and at minimum so no leftovers pile up between runs. The rest of that cleanup statement, covering order and shipment rows, stays as it is.

Showing the receipt number and the 「参照」 button depends on the code-master setting `recv-uri`. The test turns it on with the in-memory `setting` helper, so the database stays untouched. `CodeUtil.clearAll` in teardown restores the setting. The viewer is a separate read-only form, `BASV6020`. It gets the receipt number, shows the receipt header and its documents, and returns nothing to the caller. The button on the slip is `btnRecvInfo`. I still need to check how the slip decides the button is visible after reload: it should rely on `recv_no` being stored on `t_den`, not on the original `initValues`.

For edge cases, the receipt's document has to be copied, not just referenced, so the slip keeps it after save. The reload path has to read `recv_no` back from `t_den` and not only from the opening values. A receipt opened with no attachments should still give a usable slip. That case needs a look in the form code, but the fixture here only covers the single-document case.

The test should pin the whole round trip using fixture receipt `R0001`. The header values taken from the receipt are customer 株式会社山田商事, order number PO-2405-018, and ship-to 山田商事 横浜営業所 at 神奈川県横浜市西区高島2-1. The first row of the document grid shows 注文書_PO-2405-018.txt. After entering a location and one line and pressing F1, the database has `recv_no = 'R0001'` and the file name in `t_den_atch`. Reopening the slip and pressing 「参照」 opens `BASV6020` with matching number, customer, order number, ship-to and document. No `HMSVCOMN_99` appears anywhere.